Tile controls handle image position badly in several cases. When an MPR stack opens, the middle image is shown, but the first scroll jumps back to the start of the stack. The middle start is also sized against the whole screen's tile controls rather than the tiles of the split being filled. Reopening a series with a saved start index equal to the image count leaves the index out of range. The report edit button and the after-signing check still test document kinds and statuses that no longer match the current unsigned state. All of these should behave correctly.

Right now, when the layout of a tile control is rebuilt, the MPR branch sets `startIndex` to the middle of `Images`. It then pulls the index back when `startIndex + TileScreen.Items.Count` goes past the end. `TileScreen.Items` holds the tile controls on the screen, not the tiles of this control. The loop that fills the tiles runs `cols * rows` times, so the fit test measures something different from what gets drawn. Once the tiles are filled, `_imageIndex` is forced to 0. The control shows images from the middle, yet it thinks it is at the top, so the first `ShiftStartIndex` call jumps to the start of the stack. The existing comment even says the reset happens "even when the MPR start above was non-zero", and its own worked example contradicts itself partway through.

The fix is to use `cols * rows` in both the fit test and the pull-back, since that is the number of tiles this control actually fills. Then `_imageIndex` gets the computed start before the loop advances `startIndex`. I could instead save the start after the loop and subtract, but setting it first is plainer and cannot drift from the loop count. The existing clamp to 0 still covers a stack smaller than the split. I'll also rewrite the comment to match: 10 images with 4 tiles start at 5, and 10 images with 8 tiles start at 2.

In the series-assignment path with `checkMaxIndex`, the test `startIndex > Series.Images.Count` lets an index equal to the count through. That index is one past the last image. Changing the test to `>=` sends it to the last image. There is an edge case that needs a look: with an empty series, the clamp gives -1. I should check how the rest of the control treats `_imageIndex` in that case rather than assume it is harmless.

The document logic needs updating too. Elsewhere in the layout code, the unsigned document state is now `DocumentStatus.Draft`. The sign-panel check compares against `Draft`, and finishing a non-complete encounter also uses `Draft`. The after-signing check here still looks for documents with status `None`. That probably means it never finds a remaining unsigned document, so the encounter is freed too early. It should look for `Draft`. `ReportEditClick` passes a flag tied to `ImageSeriesType.NewDocument`. The series kind that should open the document window in that special mode is `ElectronicWorksheet`, so the comparison should change. I'll check that `ShowDocumentWindow`'s third parameter really means that, and that no other call sites in this control still use the old values.

`ShiftStartIndex` gets a default of `false` for `canCicle`. Most scroll callers probably do not want wrap-around, so they can drop the argument. Existing callers that pass it explicitly still compile unchanged. This fits with the new optional `isDialog` on `SetToolWindows`.

A test should check that an MPR series of 10 images in a 2×2 split opens with `_imageIndex` at 5, and at 2 in a 2×4 split. It should also check that one forward shift then moves to 6, not 1. The result must not depend on how many tile controls the screen holds. A series with a start index equal to its count should land on the last image. After signing, an encounter that still has an unlocked `Draft` document must not be freed.